Other code that works with dominions and skill data refers to members by names that stDominion and stSkillData do not expose. It needs a dominion's region id, its string identifier and its current quest-spot list, plus a skill's target type, damage percent and level. Until those names exist, that code cannot build or read the data. The stored fields and their behaviour must stay as they are.

Right now stDominion keeps its land index in nLandIndex, and several alias properties (brk, m_nCurrentLandIndex, m_nDominionLandNo) already read and write that one field. The dominion's identifier lives in _id and its quests in the ArrayList QuestList. stSkillData does the same with aliases such as SkillRange, fRange, strAbilityType and nEffectValue over nAttackDistance, nAttackType and nDamage. The code calling these structures asks for more names than exist, so it fails to compile. The names it wants are region_id, DominionID and m_listCurQuestSpot on stDominion, and on stSkillData ࣀ, bur and ࢼ, which are unusual names whose meaning is unclear. I am not adding new fields. I am writing each missing name as a get/set property that passes straight through to the existing field: region_id goes to nLandIndex like brk, ࣀ goes to nTargetType, bur goes to nDamage like nEffectValue, and ࢼ goes to nSkillLevel. That keeps one copy of the data, so the aliases cannot drift apart, and it follows the pattern the file already uses.

stSkillData is a struct, so a property setter on a copy stays local, just as the existing aliases do. I still need to check the other changed files to see which of these names they actually use. A test should set each new property and read the field it maps to, and the reverse. It should also confirm that bur and nEffectValue always agree.